The backend entry file in the BackendLibrary namespace still imports several namespaces that it no longer uses, now that dialog building, engine helpers and card logic live in their own files. The imports should list only what the file actually uses, so its real dependencies are clear.

The file currently imports BackendLibrary.Utils, BackendLibrary.Backend.Utils, BackendLibrary.Backend.ModelFolder.Internal and BackendLibrary.Backend.EngineFolder.Messaging. With message construction moving into the Messages namespace and engine housekeeping moving into EngineFolder, I expect nothing left in this file to refer to those four namespaces, so I am dropping those directives. I am keeping the ones the remaining code probably still uses, such as BackendLibrary.Backend.Utils.Messages, Utils.i18n, UtilsFolder and the payment-processing namespaces. I am deleting rather than only silencing warnings because stale imports hide which subsystems the file really depends on.

There are two risks with removing usings. An extension method could quietly depend on one of them. Also, a type name that was ambiguous, for example between Utils and UtilsFolder, could now resolve differently. A full build of the library is the check. Nothing at runtime should change, so existing tests should pass unchanged.